The MaxDiff "included responses" choice goes by several different names across the code: "all responses", "all", "both", "select best and worst", "most only", "least only" and others. This makes the HB settings, the exercise setup screens, data import and anchoring logic hard to read and easy to get wrong. I want one clear, consistent name for each choice (best only, worst only, best and worst). The HB settings should keep defaulting to using both best and worst answers.

In the HB settings class, `IncludedResponses` is set to or compared with `MaxDiffIncludedResponses.AllResponses` in four places. The constructor uses it as the default, and the reset method restores it. The summary dictionary uses it to decide whether to add an "Included responses" entry, and it adds one only when the value differs from that default. The is-default check compares against it too. Elsewhere the same enum is referred to as All, Both, SelectBestAndWorst, Best, SelectBest, Worst, MostOnly and LeastOnly. I am settling the enum on BestOnly, WorstOnly and BestAndWorst and dropping the older names. I could keep the old names as aliases, but that would leave the confusion in place, and duplicate values probably make `ToDescription` and switch statements ambiguous. So every use has to move over, and this class must point at BestAndWorst.

The meaning here must not change. Both-answers stays the default, the summary still leaves out the entry for the default, and the reset and is-default checks must agree with the constructor. If one of the four places were missed or pointed at a different member, the summary would always show the entry, or IsDefault would never return true. The extension mapping already turns code 3 into All. I still need to check whether saved settings store the enum by name rather than by number, because renaming would then break loading older projects. Tests should pin down four things: a fresh settings object has BestAndWorst and IsDefault returns true; the summary has no "Included responses" key by default; the key appears for BestOnly; and reset restores BestAndWorst.